The stop button in the downloader window does not react to mouse presses the way the agree-text button does. Clicks can be swallowed before its press and release handling runs, so stopping a download feels unreliable. Stop should respond to every left click.

In the window constructor, AgreeTextButton already gets its left-button down and up handlers attached through AddHandler with handledEventsToo set to true. That way the handlers run even when the control marks the mouse event as handled. StopButton has no such wiring, so any press or release logic for it probably never fires, since button-like controls usually consume those events themselves. The fix is to register StopButton_MouseLeftButtonDown and StopButton_MouseLeftButtonUp the same way, just before InitVersion. I am not hooking them up in XAML, because the XAML attribute route does not receive already-handled events. Following the existing pattern keeps both buttons consistent.

The two handler methods still need to exist in the code-behind with the MouseButtonEventHandler signature. I should check that they do not double-trigger anything a Click handler already does. A test should confirm that a left press and release on StopButton reach both handlers.